The game console script is hard to read in a few places. The spin-end check compares the reward style against a bare 0. The free-spin cooldown timer's handler is called StartChange, which says nothing about what fires it. Some calls carry casts that add nothing, and a local in the sound setup is just called temp. I want this class to say what it means, matching the tidy-up going on in the other slot scripts. Nothing a player sees or hears should change: same sounds, same coin animation amounts, same free-spin timing.

When SpinEnd arrives, the console decides whether to stop the spin sound. It checks V_NoWin == "0", then whether V_RewardStyle != 0, then the diamond bar state. The bare zero hides the meaning, and the comment above repeats the number. V_RewardStyle compares to a literal, and C# only allows that for a numeric field or an enum, because 0 converts implicitly to any enum type. I want the comparison to name the member that means "no reward", EM_RewardStyle.noReward. The comment should say the same thing. Before I switch, I have to confirm that noReward is really the zero value of that enum. If it isn't, the branch flips and the spin sound gets stopped, or left running, in the wrong cases.

The level-up path clears V_GetLvUpBonue and then calls StartGoldChange with (int)V_LvUpGetBonus. The cast only adds noise if V_LvUpGetBonus already has the type StartGoldChange takes, which is probably int. I need to check the field's declared type and the parameter type. If the field is a float or long, dropping the cast either fails to compile or picks a different overload. In that case the amount handed to the coin animation could change, and that is exactly what must stay the same.

The sound setup casts to AudioClip on every load except the two background sounds. The m_BGSoundAudio assignment already takes the result of F_GetAudioClipInResPack without a cast, so that method returns something assignable to AudioClip, and those casts can go. F_GetResAudioClip on the sound manager is a different method, so I still need to check its return type before removing the casts on the plus and minus button clips. The local temp holds the background sound name and is reused for the free-spin background sound. Renaming it to soundName keeps the empty-string checks and the lookups exactly as they are.

The cooldown timer's Elapsed handler is currently StartChange. What it does is end the free-spin cooldown: it disables the timer, so each CanSpin yields one free spin even though AutoReset is true, and it sets flags that Update reads. FreeSpinCoolDownEnd says that. It is a rename only; the Interval, AutoReset and Enabled setup stays the same. The handler still runs on a timer thread and only disables the timer and sets flags, so the rename doesn't change any threading concern. Because the method is public, I need to search the project for other references to StartChange, including string-based calls like SendMessage or Invoke, which the compiler won't catch.

I'm not building any shared helper or new abstraction here. The other slot scripts are being cleaned up the same way: magic icon ids become EM_SoltsIconInfo members, GameType switches use EM_MiniGameType cases, and a local becomes missionName. Staying with renames and enum names keeps each edit obviously behavior-preserving and easy to review.

Because the behavior should not move, the checks are regression checks. On SpinEnd with V_NoWin "0", the spin sound should keep playing or stop exactly as before for each combination of reward style and diamond bar state. A level-up should animate the same coin amount as before. After the cooldown, exactly one free spin should fire per cycle. Every audio clip, including both background sounds when their names are set, should load as before and stay unset when a name is empty.